The LUT export now writes a "LUT: 3 …" header line, which the LUT import form needs, and that line does not start with "#". The existing test that counts data rows in a 1024-point LUT export must still count 1024 data rows rather than including the header line in the count.

The test exports curve "E" as a LUT with MAXPOINT 1024. It checks that "#POINTS=1024" is present. It then counts every line that does not start with "#" and expects exactly 1024. Another test now asserts that an exported LUT contains the line "LUT: 3 4096", a header the LUT import form looks for. So the export probably emits a "LUT: 3 <points>" line, and that line has no "#" prefix. The current count would pick it up and come out one too many.

I'll exclude lines that start with "LUT: 3 " along with the comment lines, so the assertion keeps meaning "number of data rows". The trailing space in that prefix keeps data lines from matching by accident. Raising the expected count to 1025 would also pass, but it would hide what the rows really are. The "#POINTS=1024" check and the inverse-LUT part of the test stay unchanged.